A view clip reference can be edited by dragging grips, and its preview already follows a dragged grip. But the entity does not report its grip points to the CAD host. As a result, users get no grips on the clip zone's vertices or edges, and no pan grip for the content, so they have nothing to pick to start an edit. The clip zone should offer one grip per grip position of its saved contour, in world coordinates, and none while it has no built state or an empty contour. The file must also keep building against the current clip and height APIs.

Right now the clip reference entity draws itself from a snapshot. When the grip offsets provider is empty, the snapshot is the saved contour, height, content transformation and label placement. Otherwise only the first grip offset is run through `ClipGripEdit.Apply` and the result is marked as an edit preview. So the drag side exists. What is missing is the other half: the entity does not override `GetCustomGripPoints`. The host therefore has no grips to present, and the offset-driven preview can never be reached from user interaction.

I want to add that override without inventing a second notion of what each grip index means. The server side already lists the grips through `GetServerSideGrips`. `ClipGripEdit` already decides what a grip index maps to, given the contour's vertex count: a vertex, an edge, or the pan grip. So for each server-side grip I build a `ClipCustomGripDataVisitor` from the grip, the saved base contour and the local-to-world transformation. I then dispatch it through `ClipGripEdit.TryVisit` and collect the `ICustomGripData` it yields. I could compute vertex positions, edge midpoints and a pan point inline. That would duplicate the index layout that `ClipGripEdit` owns for applying edits, and the two could drift apart so that a grip appears at one place but edits another. Going through the same dispatch keeps display and edit consistent. If `TryVisit` reports failure for an index, I simply skip that grip instead of throwing.

On the edge cases, I read `DataCacheSlice` and `_state` into locals once, so a rebuild on another thread cannot swap them halfway through. I return an empty array when the slice is null, when the state is null, or when the base contour has no vertices. With nothing to place, grips would be meaningless. The grips come from the saved base contour, not from any preview, and `state.Transformation` carries them to world coordinates. They should land where the saved zone is drawn.

The file also has to catch up with neighbouring API changes. `ViewClipReferenceDrawSnapshot` now takes its preview flag as `IsEditPreview`, so the named arguments at all three construction sites change. The clip state's height is now a unit-typed value. Where it is added to the contour's bottom Z, both for the bounding box's top corner and for the prism clip boundary pushed around the content, I use its `.Meter` value. `ClipContourGeometry.TryGetContourValidationError` now returns the error through an `out` parameter instead of `ref`, so the preview validation call follows suit; the pre-initialised local stays harmless. The new grip code needs `System.Collections.Generic`. The using for the cyclic-dependencies namespace is no longer needed here. With the new imports, `GraphicController`, `IGiWorldDraw` and `IGiWorldGeometry` probably become ambiguous, so I alias them explicitly to the `Eldeza.CadViewEntities` types.

Nothing about drawing behaviour is meant to change. Previews are still validated and not clipped, and saved contours still use their precomputed validity.

A test should pin down several things. A clip zone with a known contour yields exactly the grips that `GetServerSideGrips` produces and `TryVisit` accepts. Their world positions match the saved contour carried by the state's transformation, including a non-identity one. No grips appear when the state is missing or the contour is empty. It is also worth checking that a grip whose index `TryVisit` rejects is dropped rather than causing an exception.